When I start creating a new data database or choose "save as" and then cancel the name prompt or file dialog, the program quietly stops its clock, the real-time Excel feed and the ticker. Nothing tells me, and they stay off until something else turns them back on. Cancelling should leave the program exactly as it was. The timers should pause only while the data database is actually being closed and replaced.

Both handlers, the new-database one that sets spldatabase.Tag to 2 and SalvaConNomeToolStripMenuItem_Click, disable timer1, TimerExcel and TimerTicker as their first action. Only after that do they ask the user for a name or a file. The comment explains that the timers are stopped because TimerTicker_Tick queries DBConnessione2, and that they are set again at the end from the toolbar and menu states. But the Exit Sub branches taken after a cancelled or rejected prompt return before that end. So on those paths the three timers stay off.

One fix would be to restore the timers on every early exit, but that repeats the end-of-routine state logic at each branch and is easy to miss when someone adds a new branch. A Try/Finally is awkward here because both routines run under On Error Resume Next. The simpler option is to stop the timers only once the operation is committed: after the last cancel check and just before the wait cursor and CloseAllToolStripMenuItem_Click, which is where the connection actually starts being torn down. The protection the comment describes still applies, because no connection work happens before that point. In the save-as routine this point sits inside the nested block, right after its Exit Sub. I still need to check that no further Exit Sub between that point and the end skips re-enabling the timers. A test should cancel each prompt and assert that the three timers keep their previous Enabled state. It should also run each operation to completion and confirm the new database becomes the current one.